The FIP radio map shows the flight plan, the flown track, the other aircraft, this aircraft and the scale bar. It leaves out the wind and temperature indicators that the main map shows. Pilots flying off the FIP should see that weather too, in a spot that does not hide the MODE label.

The FIP map is drawn north up around the last position. It draws the plan, the track and traffic, then the yellow aircraft polygon under a translate and rotate by HeadingTrue. After that comes a ResetTransform and the optional DrawScale. The main map's wind and temperature markers sit in weatherOverlay, which this class cannot reach. So I expose a snapshot of those markers from the main form as an internal list, and I render each marker with its own OnRender. Reusing the marker rendering keeps the FIP in step with the main map. Redrawing wind and temperature by hand in this class would duplicate that logic. Taking a copy with ToList probably keeps the loop from breaking if the overlay is updated while the FIP page renders.

Placement matters. The markers draw relative to the origin, so I translate to PageWidth - 100, 0 to put them in the top right corner, clear of the MODE label. I reset the transform again afterwards so that DrawScale is unaffected. I reset first as well, so the heading rotation does not leak into the weather panels. The class summary needs updating to list these indicators. I still need to check that the marker set is empty whenever the main map hides them, so the FIP shows them only when the main map does. A test should check three things: the panels appear top right, they follow the main map's visibility, and the scale bar still draws in the same place.